When the only upgrade types still open for a free offer are the ones offered last, the speed row's free-upgrade offer fails. This happens at speed level 1, or at power level 1 when a coin-triggered type was also offered. Both previous types get dropped from the candidates, and picking a random entry from the now-empty set throws. In that case there should simply be no free offer, with the video button hidden and no error.

In the weighted selection, the type shown last is removed from weightDic, and so is the coin-triggered type when it differs. The code then indexes weightDic.ToList() with UnityEngine.Random.Range(0, weightDic.Count) to get a fallback key for CNBHitTarggetByWeightUtil.Grab. A comment already admits this assumes at least one entry survives. When nothing survives, the count is 0 and indexing the empty list throws. My fix is to pass GameUpgradeType.none as the fallback key when the dictionary is empty, in both branches. That keeps the existing Grab/Enum.Parse flow, and "none" probably already means "no offer" to callers, though I need to check how Grab behaves on an empty dictionary. Changing Grab itself seems broader than needed.

The test sets GameLevel 2 and CurDayPlayGames 1, with last types "nature"→fire_speed and optionally coins→fire_power. It covers speed level 1 alone, and speed level 2 with both triggers. It should pin down that the speed item's videoView is inactive and that EngineLoop.Errors stays empty.